The second parameter of `excuteEffect` on `IEventEffect` and its implementations is misspelled as `inputputArgs`. It shows up in the interface, the implementations and the XML doc comments, which makes the code harder to read and search. It should be renamed to `inputArgs` everywhere it appears, with no change in behaviour.

The score-registration effect reads `inputputArgs[0]` as the score item id and parses `inputputArgs[1]` as the story id. It then checks the GameInfo "scoreItemId" list for that id. The interface `IEventEffect` and the other implementations, such as `GameInfoUpdate` and `PassJudgeStory`, use the same misspelled name. I rename the parameter to `inputArgs` in the interface, in every implementation and in the `<param>` doc tag. A partial rename would leave the names inconsistent across the codebase.

This is a pure rename. C# does not require implementations to match interface parameter names, so compilation is not the risk. The risk is a stale doc tag or a call site that passes the argument by name, which I still need to search for. I leave the `excuteEffect` method spelling alone, because changing it would break every implementer and caller. A test only needs to confirm that each effect still reads the same argument indexes as before.